When the explosion mod's hook fails, or Volumetric Explosions is missing or too old, the warm-up before the first crash is skipped. Our own effects then get made ready only during the first real crash, so that crash stutters. Our effects should be warmed up whether or not the explosion hook is live.

Right now the start-up routine starts the WarmUp coroutine only when `hooked` is true. WarmUp does two separate jobs. First it calls `Feed.Warm` to get the explosion mod's first burst out of the way. Then it prepares our own pieces: `Hull.Inside`, `Marks.Prepare`, `Bits.Prepare`, `Sparks.Prepare`, `Sounds.Prepare` and `Paints.Warm`. Only the first job depends on the hook. Tying the whole coroutine to `hooked` means that any player without a working Volumetric Explosions pays the first-use cost of our marks, bits, sparks, sounds and paints on the frames of their first crash.

I'll start WarmUp every time and move the `hooked` check inside, onto the `Feed.Warm` call alone. Splitting this into two coroutines would copy the ActiveVessel null check and the timing for no gain. One thing to watch is that the try around `Feed.Warm` still does a `yield break` if it throws. With the guard inside that try, an unhooked run skips the call and carries on to the local preparation. A test should cover three things. With `hooked` false, the Prepare calls still run and `Feed.Warm` is never called. With `hooked` true, both stages run. A null active vessel still exits early.